Under Mono, a purchase invoice with pieces entered on some of its lines breaks. If I enter pieces on the first and third lines of a three-line invoice and then move between lines or press Save, the grid throws an error with "Parameter name: y". The application then offers to close. The same invoice works under .NET. Pieces on any line should save with their own line and let me move freely between lines. When the invoice is found again, edited and saved, the pieces should still be there. Purchases with serialised pieces can't be recorded on Mono until this works.

The pieces grid follows the current line of the main grid. Its binding source reads from the current purchase line's list of pieces. Under .NET, when the main grid moves to another line, the CurrencyManager behind that binding source takes the new line's list and puts its position inside it. That is the first item if the list has one, and -1 if it is empty. The pieces grid hears of the change only afterwards. Mono's CurrencyManager keeps the old position. So moving from a line with three pieces to a line with none leaves the position at an index the new list lacks. The grid then tries to move to a row that doesn't exist and throws the "Parameter name: y" argument error. This happens both when moving between lines and on Save.

The fix belongs in the shared grid/binding class that already hooks AddingNew and ListChanged on bsSource. Under Mono, MetaDataChanged on the CurrencyManager fires first when the list is swapped, so that is the hook. There I clamp the position into range: at most Count - 1, and 0 rather than -1 when the list has items.

I can't set Position through its setter. It would first end the edit of the item at the old position, and the list no longer has that item, so it would fail the same way. Instead I write the private "listposition" field through reflection. I keep the FieldInfo static, and I guard the call with a null check in case the field is missing under some runtime.

On .NET the clamp finds the position already in range and does nothing. I unsubscribe the handler before subscribing so that binding the same source twice doesn't add two handlers.

The edge cases are an empty list, where -1 stays valid, and a list shorter than the old position. The list growing under an unchanged position needs nothing, unless the position is -1, which becomes 0 when the new list has items.

The test should follow what a user does, not poke the binding directly. I add a Key helper that posts WM_KEYDOWN and WM_KEYUP to the focused handle through XplatUI, using reflection, so the key's character comes from the message loop. Pieces then sets the Pcs cell current, presses Space to open grdSubDet, types each ProdNo, and presses Escape. It asserts the sub-grid opens and closes.

The scenario is three lines, with pieces on lines 1 and 3 only, then moving to the middle line and saving. It asserts that no "Close Application" message appears. It checks in PurcSubDet joined to PurcDet that the pieces land as 1 PA1, 1 PA2, 1 PA3, 3 PC1, 3 PC2. It then views the invoice by PurcId, edits the middle line's Pcs to 5, and saves again. It asserts that Pcs reads 3, 5, 2 and that all five pieces remain. Starting from deleted earlier purchases of that supplier keeps max(PurcId) meaningful.